The serial scan and the timed read loops can fail once their overall time budget has run out. At that point the remaining time they compute becomes zero or negative and is used as the port's read timeout. When the budget is spent, each loop should simply stop and keep whatever it has already read.

Before every read, both loops work out how much of their budget is left. The first loop has a fixed 8000 ms budget and the second uses `wait`. In each case the result is assigned straight to `ReadTimeout`. If the elapsed milliseconds reach or pass the budget, that value is zero or negative. A negative timeout other than the infinite sentinel is probably rejected by the port. Zero or a value near it gives a read whose behaviour I'd rather not depend on. The comment already states the intent: running out of time ends the scan with what has been found so far.

So I'll compute the remainder into a local. If it is `<= 0`, I'll `break` out of the loop, and only otherwise set the timeout and read. Breaking is better than clamping to 1 ms, which would still issue a pointless read. It also avoids relying on the exception path, which would be muddier. Breaking happens inside the try, so whatever follows the loop should still run as before, but that path needs a quick look. A test should simulate a clock past the budget and confirm the loop exits without an exception, with earlier frames kept.